Service billing records (clsVyuctovaniSluzby) still use the older shared-collection load modes and resolve related objects through static class-level GetItem calls. The rest of the data layer is being moved to a new set of load-type names and to looking things up through the collection objects. Examples are sys.colUzivatele, colSluzby and sys.colPohledavky. This class should follow the same conventions, so it builds and behaves like its siblings. Its related-object properties (Pohledavka, Sluzba, UzivatelZrusil, Zmenil) should keep returning the same records as before.

Right now clsVyuctovaniSluzby sets two load types. In UpravLoadParams it uses SharedCollectionLoadTypes.ActualPeriod, with an initial-load command that returns no rows (WHERE 0=1). In the base load-parameter block it uses AllForConnection, next to the TOP 0 initial load, the "Hotel" connection and the VyuctovaniSluzeb table. The navigation properties call sys.clsPohledavka.GetItem, clsSluzba.GetItem and sys.clsUzivatel.GetItem directly on the item classes.

Sibling classes are moving to a smaller vocabulary of load types. clsVypujcka goes from ActualPeriod to LargeOnDemandUpdateIfPossible and from AllForConnection to SmallStatic. clsUcelCesty and clsFirma get similar changes. I map this class the same way. UpravLoadParams becomes LargeOnDemandUpdateIfPossible, because billing rows are a large, growing table and the empty initial load already means rows are fetched on demand. The base block becomes SmallStatic. UpravLoadParams calls MyBase first and then overrides, so the effective mode stays the on-demand one. I keep the WHERE 0=1 initial load as it is.

For the lookups, siblings now go through collection objects: sys.colUzivatele, colUbytovani, colTypyVypujcek. I switch to colSluzby, sys.colPohledavky and sys.colUzivatele, and keep the key casts as they are: Guid for IDPohledavky, Integer for IDSluzby, Short for user IDs. I could keep the static GetItem methods as wrappers, but going through the collections is the convention the other classes use, so I follow it. I still need to check that colSluzby and sys.colPohledavky exist and expose GetItem with those key types.

Edge cases: the Nothing guards on IDPohledavky, IDSluzby and IDUzivateleZrusil stay. Zmenil still has no guard, so a NULL Zmenil column would fail the Short cast just as it does today. A test should load a VyuctovaniSluzeb row with each foreign key set and with each one NULL. It should check that every property returns the right related record or Nothing. It should also confirm that a record missing from the collection's initial load is fetched on demand under the new load type.